The asset manifest parser misreads each entry. It treats the JSON key as the file id and reads the array fields in the wrong order and with the wrong meanings. Downloaded asset entries therefore get wrong ids, sizes and flags. Each field needs to map to what the manifest actually contains.

Right now the loop over the manifest's asset entries treats the object key as a `fileId`. It reads the array as id, version, md5, size and an event flag, then builds an `AssetEntry` from those. That reading is wrong. The key is the graphic id. Index 0 is the file id, index 1 is the size, index 2 is the md5, index 3 is a type code, and index 4 says whether the asset should be predownloaded. The md5 position happens to line up, which probably hid the mistake. Every other field lands in the wrong slot, so size checks and predownload decisions run on garbage.

I'm renaming the locals to match the real meanings so the mismatch can't creep back. I'm also passing them as `(fileId, graphicId, size, md5, type, shouldBePredownloaded)`. That means the `AssetEntry` constructor and its properties need reworking to take these names and order, and every caller that reads `Version` or the event flag needs a look.

Parsing failures still fall into the existing catch. A test should feed one known manifest entry through the parser and check that each field ends up in the right property.